When I edit a project's building through the isolation wizard, every measurement session the building has downloaded is added to the project as a document again. That includes sessions that are already documents. The project ends up with duplicate documents for the same cloud session. Editing the building should only add the sessions the project does not already contain.

Today `Sessioni(building)` takes every entry in `building.Misurazioni` with a non-null name. It groups them by `id` so a session appears once, and hands the whole set to `project.AddDocuments`. The wizard's edit path, `ModificaEdificio`, calls it the same way as initial creation. So sessions already imported into the project come back as fresh documents. Grouping by id only removes duplicates inside the building's list. It knows nothing about what the project already holds.

I'll let `Sessioni` optionally take the project and skip any session whose `id` matches a `CloudSessionId` in some document's `Internal.Misure`. Making the project a defaulted null parameter means other callers probably keep their current behaviour, though I should check them. Filtering at the source is simpler than deduplicating inside `AddDocuments`. The `!= true` comparison keeps the filter inactive when project is null. `CollegaMisure` still runs over all project docs, so existing documents stay linked. A test should edit a building twice and assert that the document count doesn't grow. It should also confirm that a newly downloaded session is still added.